The serial read routine and the reply parser in the SLIM programmer are hard to follow because the variable names hide what they hold. The read loop's two counters are named so that you cannot tell which is one read's byte count and which is the running total. The parser's header variable sounds like a position but holds the header's size. The field compared against the command's second parameter is called a signature, which it is not. I'd like these renamed to match what they hold, with no change in behaviour, so the next person can reason about the framing logic.

The send-and-receive method copies the 13 bytes of CBWParams into the outgoing buffer, then reads the reply into a 1088-byte buffer. It loops at most ten times, and each pass calls spSLIM.Read at the current offset for the remaining readSize. One counter, i2, holds what a single Read returned. The other, i3, holds the running offset and total, and it is passed to HandleDataReceived both on the normal path and in the TimeoutException handler when some bytes have arrived. The names i2 and i3 say nothing about which is which, and that matters most in the timeout branch, where the running total decides whether a partial reply is forwarded. I'll call the per-read count bytesRead and the total received.

In HandleDataReceived, headerStart starts at 0 and is set to 13 when the four header bytes match at position i and at least 13 bytes remain from there. It is never a start index, because i plays that role. It is the number of header bytes to drop from the payload, used as length minus headerStart both to decide whether there is any payload and to size newData. The existing comment already describes it as becoming 13, so headerLength fits better than headerStart, and I'll update the comment to use the new name.

The four bytes at i + 4 are read into dSignature and compared with CBWParams[1], the value we sent out, which looks like a per-command tag. Calling it a signature clashes with the literal header bytes just above it, which are the actual framing marker. dSequence describes what is being checked, probably that the reply belongs to the request in flight. dResidue and the status byte at i + 12 keep their names.

I'm keeping this to renames only. The offset logic, which copies from 13 when i is 0 and from 0 otherwise, and the loop bound of length minus 4, are odd enough to deserve their own look. Changing them here would mix a behaviour change into what should be a no-op, so neither gets touched. Every use of each old name must be replaced: the declarations, the loop body, both HandleDataReceived calls, the timeout check, the header branch, and both newData allocations. A leftover use would fail to compile rather than slip through, so the compiler is the main check.

A test would pin behaviour that must not move. A full valid header followed by payload, with destination 0 or 3, should raise configurationRead or firmwareRead with the same payload length as before. A short reply with no header should pass every byte through. A timeout after a partial read should still forward the bytes received, and a timeout with nothing read should still take the else branch.